Two rendering problems show up in the design preview. First, when the background is an image with the fill mode "Stretch" (or left empty, which should mean the same), the picture is not stretched to the preview panel. It is drawn at its own pixel size and repeats, so it looks the same as "Tile". An unrecognised fill mode should still draw the image instead of depending on whatever brush was left from before. Second, shadowed text never shows its shadow, because the face colour ends up painted over it. Both should render as a user would expect.

In the paint handler's "Image" branch, I load the bitmap from Child2.child2.dskimg and pick a brush from a chain of separate if checks on imgfiller. For "Stretch" or an empty string, the code builds a plain TextureBrush over the full bitmap rectangle. A TextureBrush tiles by default and applies no transform, so the image is painted at its native size and repeats across graphicsPath. That is why Stretch looks like Tile. The code meant to stretch, but nothing ever scaled the brush to the area it fills.

The fix is a ScaleTransform on that brush, using panel27.Width over bitmap.Width and panel27.Height over bitmap.Height, cast to float so the division is not integer division. One full copy of the image then spans the panel. I could have drawn the bitmap with DrawImage into a destination rectangle instead. But the fill has to follow graphicsPath, and every other mode already goes through FillPath with a brush, so scaling the brush keeps all modes on one path. This assumes the path covers panel27's area starting at the origin, which is probably true for the background shape and still worth a quick check.

The second part of this branch concerns tBrush when no branch matches. Every mode is an independent if, so an imgfiller value outside the known set leaves tBrush unassigned by this pass. FillPath would then get whatever tBrush held before, possibly a brush already disposed at the end of an earlier paint, or null. I clear tBrush to null before the checks. If it is still null afterwards, I fall back to a plain, untransformed TextureBrush so the image still draws. tBrush.Dispose() at the end then always disposes the brush made in this pass.

The text shadow bug sits in the wing font text drawing. There are four variants: linear gradient, hatch, a second gradient, and texture. In each, when shadowcheck is set, graphicsPath2 is reset and the face string is added and filled. Then the shadow string is added without a reset, so the shadow-colour fill covers face and shadow together. That part is fine. Next, the face string is added again, still without a reset, and the face brush fills the whole path. The shadow gets painted over with the face colour. The existing comment even says that the final fill covers everything. I add a Reset before the last AddString in all four variants, so the final fill covers only the face. I also rewrite the comment to match the new behaviour.

The other editor forms share this code. The Child3 form, which uses panel28, has the same image brush logic and the same four shadow blocks, and gets identical edits. The Child1 form, which uses panel26, needs the Stretch scaling. Whether its fallback and shadow code need the same treatment still needs a look.

To test, render a small non-square image with Stretch and with an empty imgfiller. One copy should span the panel, with no repeat, unlike Tile. An unknown imgfiller value should draw the image without an exception. With shadowcheck on, the shadow colour should stay visible around the face in each of the four fill styles, and the face should stay on top.